The default program directory is stored as soon as a folder is picked with the browse dialog, even if the settings are never saved. A path typed by hand and then saved is probably not kept at all. The stored directory should match what the user saves.

Right now the browse handler writes "ProgramDefaultDirectory" to G.Sk the moment the FolderBrowserDialog returns OK with a non-empty path. The save method only copies ProgramDir into C.ProgramDefaultDirectory, and only when Directory.Exists(ProgramDir) holds. So the stored value is tied to the dialog, not to saving. A browsed folder sticks even if the user backs out, and a directory typed straight into ProgramDir is probably never written to G.Sk. I will move the SetEntry call into the save path, inside the same Directory.Exists check, so C and G.Sk are updated together. A path that does not exist then reaches neither.

The browse handler keeps setting ProgramDir and showing the restart message. I also dispose the dialog once I have read SelectedPath, since it is not disposed today. Tests should check that saving with an existing directory stores the entry, that browsing without saving stores nothing, and that a missing directory is not stored.